Publishing the collections plugin fails if any collector's UserID has no matching Users row, or if no email account exists at all. Publish should complete in both cases: leave the collector's full name alone, and leave the setup without a default email account.

While publishing, the code loops over every TALNEMEXCollectors row and looks up the Users record by pKID. It then compares collector.FullName with user.FullName without a null check, so one collector whose user has been deleted throws a null reference and stops the publish. The setup step does the same thing when DefaultEmailAccount is null. It selects the first EMailAccount and reads EmailAccountID straight off it, which throws on a fresh instance that has no email account configured.

Skipping the bad collector fits better than removing it or halting. The collector's data stays untouched and the rest of the steps still run. For the email account, the null-conditional access leaves DefaultEmailAccount null, which is exactly the state we started from. The setup is still flagged bUpdate, which does no harm. A test should publish with no email account and a collector tied to a random Guid. It should check that the expected publish messages come out, that DefaultEmailAccount stays null, and that FullName is unchanged.